Calling SetTime on the waiting component cancels the delayed showing that Show scheduled, but nothing is scheduled in its place. With the default ShowIconAtOnce style the icon never shows, and with ShowIconWithWaitTime and no close time it never shows either. The chosen style should be honoured every time the timing is reset, so the icon appears as expected.

Right now SetTime stores StyleType, stops the ShowNoticeCd coroutine and calls ToCancelInvokeAll, which also drops the pending delayed show from Show. After that, the only path that can bring the icon back is inside the time > 0 branch: for ShowIconWithWaitTime it invokes OnShowIconCallback after IconDelayShowTime, but only when that delay ends before the close time. So ShowIconAtOnce shows nothing at all, and ShowIconWithWaitTime with a time of 0 or less shows nothing either.

I plan to call OnDefaultHandleShow straight away for ShowIconAtOnce, before the close timer is set. I also want an else branch for time <= 0 that schedules OnShowIconCallback after IconDelayShowTime when the style is ShowIconWithWaitTime. The existing rule that the icon is skipped if the close comes first stays as it is. DontShowIcon still shows nothing. I still need to check that OnDefaultHandleShow does not restart timers that ToCancelInvokeAll just cleared. The doc comment needs updating to describe each style. Tests should cover each style with a positive and a non-positive time, including the case where IconDelayShowTime is longer than the close time.